Taking a snapshot of an Azure virtual machine currently goes over every disk twice: once to clear any old snapshot, then again to take the new one. Each visit opens the disk blob again, so taking a snapshot does double the work against storage. It should be a single pass that, for each disk, drops any leftover snapshot and then takes a fresh one. Clearing snapshots on their own should behave as it does now. While in this class, the stored parameters and metadata that nothing reads should go, so the constructor keeps only the state it actually uses.

Right now `TakeSnapshot` calls `ClearSnapshot()`, which runs `ForEachDisk` and deletes `VirtualDiskTarget.Snapshot` on any disk where `HasSnapshot` is true. After that it runs `ForEachDisk` a second time to call `disk.TakeSnapshot()`. `ForEachDisk` gets its disks through `OpenDisk`, which goes to `_vhdVirtualDiskFactory.OpenWindowsAzure` on every call, so each disk is opened twice per snapshot. The order matters less than the cost: both passes visit the same disk set, and both open the disk handles anew.

I plan to pull the per-disk clear logic into a private static `ClearSnapshot(IVirtualDisk)`. The public `ClearSnapshot(CancellationToken)` will pass that helper to `ForEachDisk` as a method group, and `TakeSnapshot` will call the helper and then `disk.TakeSnapshot()` inside one lambda. I prefer this to keeping the two-pass form and caching opened disks, because it needs no new state and leaves `ForEachDisk` as it is. There is one behaviour change worth noting in a doc comment. If taking the snapshot fails partway through, the earlier disks will already have fresh snapshots while the later ones may still hold old ones. Before, every old snapshot was gone before any new one was taken. The public overload still ignores its cancellation token, as it does today.

While I'm in the class, `_parameters` and `_metadata` are assigned but never read, so I'll drop the fields. The constructor signature stays the same so that callers are not affected. A test should check that each disk is opened once per `TakeSnapshot` call. It should also check that a disk with an existing snapshot has it deleted before the new one is taken, and that a disk without one gets no `Delete` call.